In the text-to-MP3 dialog, a file name that points into a folder that does not exist (for example "missing/audio") should not break anything. The user should get the message "音频生成失败，请重试！". Later speech requests should still be processed and produce their .mp3 files. A single bad path must not stop audio generation for the rest of the session.

When the TxtToMp3 dialog hands a text and file name to SpeechProcessor, the speech is queued and the dialog waits on GetStatus until the task is Done. If the target folder is missing, the write probably throws inside the queue's worker. That exception likely escapes the loop, so the task never reaches a final state, the worker stops, and every later EnqueueSpeech call hangs. I want each queued item wrapped so that a failure marks that one task as failed, not done, and the worker moves on to the next item. The dialog then needs to tell failure apart from success and show "音频生成失败，请重试！" instead of inserting a link to a file that does not exist. I could quietly create the missing directory instead, but that would hide a mistyped path. Reporting the failure is more honest.

The test should open a paper and enter "missing/audio" as the file name. It should click create and then cancel, and assert that the failure message appears. It should then queue a fresh request to a temp path with NeoSpeechVoiceType.Anna, pump until that task is Done, and check that the .mp3 file exists. This proves the queue survived the failed task.